U2H message timestamps are written and parsed with the machine's current culture. A message serialized on a host with one regional setting can fail to parse, or parse to the wrong date, on a host with another. Timestamps should round-trip the same on every machine.

In ReadXml this message sets TimeStamp with DateTime.Parse on the "TimeStamp" attribute, passing no format provider. In WriteXml it writes TimeStamp.ToString(), also with no provider. Both pick up the current thread culture. The round trip works only when writer and reader share culture settings. Otherwise day/month order and separators can differ, so the string may not parse, or it may parse as a different date. The fix is to pass CultureInfo.InvariantCulture to both the ToString call and the Parse call, which needs a System.Globalization using. Switching to an ISO round-trip format or XmlConvert would also work. I keep the invariant general pattern instead, because the same fix goes into the v4, v5, v6 and v57 U2H messages that share this pattern, and it keeps the change small.

One edge case remains: timestamps already written under a non-invariant culture may no longer parse. A missing attribute still reaches Parse as null. A test should serialize under a non-English culture, deserialize under another, and assert that TimeStamp is unchanged.